When the expander changes in the asset parts details page, the grid reloads before the saved search text and start/end dates are restored. The first load ignores the user's last search and date range. The reload should use the restored search and dates, so the grid matches what the user last filtered.

In the details initialisation, the block that checks ExpanderChangedd runs right after CanRenderDetails is set. It clears deletedData and GridData and awaits setDataForPage(selContact). Only after that does the code call loadActionList, read searchTraceIText from localStorage and restore the start and end values, including EndValue from searchHistoryEndValue. Because setDataForPage runs before those values are set, it probably fetches rows with stale or empty filters. The comment after the date restore already says rows should be fetched once data is set for the page, after the search and dates are back.

My fix is to move the whole ExpanderChangedd block to just after the EndValue restore, keeping the clears and the flag reset as they are. I am not adding a second reload. The sibling details page has the same ordering and needs the same move. A test should check that setDataForPage sees the stored search text and dates. It should also check that the flag is cleared, so a repeated parameter set does not reload again.